Reading the XML configuration has two problems. When reading fails partway, the file reader is left open, so the file stays locked until garbage collection. And a section whose child elements have no whitespace between them, such as a compact Sim element, loses its first child when parsed. Configuration should parse the same whether or not it is indented, and a failed read should release the file.

In GetNodeConf, the method stores the start tag's name and then calls xml.Read() once before the loop, whose condition itself calls xml.Read() again. Together these move past one node before the loop body ever sees anything. In an indented file that node is the whitespace after the start tag, so the bug stays hidden. In a compact file it is the first child's start tag, so ID in the doc comment's Sim example is probably dropped or misread. The fix is to remove the extra read and let the loop condition move the reader, so the body sees every node after the start tag. The loop body probably already skips whitespace nodes by NodeType, but I need to check that indented files still give the same table. I will update the doc comment to say that both layouts work.

In ReadConfiguration, the XmlTextReader is declared inside the try, so the catch cannot reach it. It is opened and then abandoned when CannotReadConfigFileException is thrown. I will declare it as null before the try and close it in the catch when it is not null, since construction itself may be what failed. Tests should cover a compact Sim element giving both ID and Number, an indented element giving the same result, and a malformed file leaving the file free to open again.